In the column-spanning (段抜き) frame code, the flag that records the object style's story orientation is named `bVertical`. It is true when the orientation is horizontal. Every branch that reads it, and the comment above the geometric-bounds calculation that says vertical writing (縦書き), therefore says the opposite of what the code does. This makes the layout logic easy to misread and easy to "fix" wrongly. The names and comments should describe the real condition, and the spanned-width calculation should be easier to read. Behaviour must stay exactly the same.

The flag `bVertical` is set from `curObjectStyle.StoryPreferences.StoryOrientation == idHorizontal`, guarded by a null check on the style. So it is true exactly when the story is horizontal. Everything downstream is consistent with that. When the flag is true, `baseWidth` is taken as `gb[3] - gb[1]`, one centring offset uses the same pair of bounds, and the movePos branch is entered. The overset-resolution loops run their per-character adjustments under `!bVertical`. The code works; only the name lies. The comment 縦書き over the movePos branch compounds it, because that branch is actually the horizontal case.

I want to rename the variable to `bHorizontal` rather than invert the expression to match the old name. Inverting would mean flipping every condition, including the two `!bVertical` checks in the overset loops, and any slip would silently swap layout behaviour. A pure rename keeps every branch where it is. I also correct the comment to 横組み so it matches the branch it labels.

There is one subtlety about the null case. When `curObjectStyle` is null, the flag is false, so the code takes the non-horizontal path. After the rename that still reads as "not horizontal" and behaves identically. I am not claiming that default is correct, only that it is unchanged.

While in the gutter branch, I simplify the width computation. The temporary `textcolumnwidth` only aliases `baseWidth`, so I drop it. The `(double)` casts on `tfp.TextColumnGutter` and on the whole expression probably add nothing if the gutter is already numeric and `baseWidth` is double. I should confirm the property's type in the interop, because if it were an object or integer the casts would matter. The formula stays the same: subtract the gutters between all columns, divide by `columnCount`, multiply by `nDanNuki`, then add back `nDanNuki - 1` gutters. Operator precedence is unchanged. If `columnCount` is an int, the expression still promotes to double through `baseWidth`, so no integer division creeps in.

I rename every use of the flag within this method. Since it is a local, nothing outside needs to change. A regression check should span a horizontal-style frame and a vertical-style frame across, say, 3 of several columns with a nonzero gutter. It should assert that the resulting geometric bounds and column width are identical before and after. It should also run an overset case in each orientation, so both `!bHorizontal` loops are exercised.